Every country part on the client repeats the same plumbing: subscribing to its country's messages, unsubscribing on release, reporting whether it has loaded, asking the server for its data, and firing country events. The base-info part, the officer part and the task part each carry their own copy, and the copies already differ. The base-info part registers no vote sink and judges loading by a null check. I want all parts to share one behaviour, so a new part only declares its messages and how to read them, and the existing parts cannot drift apart.

Right now CBasePart implements IBasePart and IMessageExecuteSink directly. Create subscribes it for ENUM_MSG_COUNTRY_BASE_BUILD_CLIENT_PART under the hard-coded name "CBasePart", feeds any packet it was given to OnMessage, and requests data when asked to. Release unsubscribes and nulls m_BaseInfo. IsLoaded returns whether m_BaseInfo is non-null. COfficerPart and CTaskPart repeat the same Create, Release, IsLoaded, GetMyCountry and RequestData over their own message arrays. They also add an OnVote that refuses every message except the build one until the part has loaded, plus a private Fire helper.

I am moving that code into one abstract base that takes the part's message ids in its constructor. The first id is the one that carries the part's data. The base subscribes each id as both vote and execute sink, names the subscriber with GetType().Name, owns m_Country and m_bLoaded, and leaves OnMessage abstract. Release is virtual, so each part calls base.Release and then clears its own data. I prefer this to a helper object each part holds. The parts already have the same shape, and a base class keeps the sink interfaces in one place.

For CBasePart this brings two changes in behaviour. First, it now also registers a vote sink. Its only message is the build message, and OnVote always accepts that one, so nothing is refused. Second, IsLoaded now reads m_bLoaded. OnMessage sets it after popping m_BaseInfo, and base.Release clears it. So the part counts as loaded once the message arrives even if the popped value were null. I expect Pop to return an object, but that needs a look. OnMessage still returns 0 for any other id. It still fires EVENT_COUNTRY_BASE_UPDATE with the base info, now through the shared Fire.

A test should create the base part with a packet and check that IsLoaded is true and the event fires. After Release, IsLoaded should be false and the info null. For the officer and task parts, a test should check that change messages arriving before the build message are voted down.